The click-driven pizza kitchen tests leave two player paths unchecked. In the unmatched-sauce test, the bemar is ladled onto the pizza and the pizza is baked, but nothing checks that the player can then take the bemar back out of its frame with the pick key and return it to the sauce machine. Separately, nothing confirms that every product on the pantry shelf shows its product hover when the player looks at it. Both are common player actions, and a regression in either would go unnoticed. Tests should cover both, and neither should log errors.

Today the unmatched-sauce test makes a sauce from tomato and six basil, carries the bemar to a spot, ladles onto the pizza, bakes it, and asserts that no errors were logged. It stops there. The bemar stays wherever the ladle step left it, and the test never checks that the bemar can be pulled out of the frame again or put back in the machine. That is the part a player does next, so it should be pinned down. The test name should also change, because it will now describe more than ladling and baking.

I'll extend that test rather than write a new one, since the setup (machine, sauce, ladle) is already there and the return step makes sense only after a ladle. The steps mirror real input: aim at the bemar, press and release F for one step, and wait until Player.Me.ActiveMovable is the bemar and it has stopped moving. Then click the machine's BemarSpawnPoint and wait until the bemar's OwnerSpawnPoint is that spawn point and it is still. Both waits have a 300-step bound so a regression fails cleanly rather than hanging. Baking stays last, so the existing Assert.Empty on errors also covers the pick and return.

The second gap is the pantry hover. I'll add a test that shelves a list of product ids through PizzaKitchen.Shelf at spaced positions: Flour, Water, Salt, Tomato, Basil, Garlic, Pepperoni, plus the raw ids 1042 and 1500. I'm not sure what those last two ids are, and I should check they are valid shelf products. The test finds the pizzaProductHover ProductHover on GUIKitchen's hoverWindow. For each product it aims at it and waits up to 120 steps for the hover to be active and for HoveredProduct to match. Checking only that the hover is active would pass on a stale hover, so the match check matters. I pass the product name as the failure message so a failure says which product broke.

No production code changes with this. The tests should pin down three things: the pick key actually makes the bemar the active movable, the spawn-point click restores ownership, and every shelf product, including the raw ids, shows its own hover with no logged errors.